When I add an income or expense line to a budget, the first free category is always linked, and I cannot choose a different one. I want the category editor that opens to let me pick any of the budget's still-free categories. That way I can add the line I actually want.

BudgetKatAdd takes BudgetFreeCategories(v_budget).FirstOrDefault, creates a budget_2_cat_v01 with that category_id, adds it to nv_budget_2_budcat, saves, and opens BudgetBudCatEdit(l_b2c). The editor has no category choice, so the user is stuck with whatever category came first. Picking the category inside the editor is simpler than asking up front in a separate prompt. The line already exists by then, and its period values are built there.

I materialise the free list once with ToList. The first entry stays the default. I pass the same list to BudgetBudCatEdit as an optional argument, so existing edit calls keep their behaviour, and only the add path shows the combo. If the list is empty I still exit before creating anything. The editor needs a visible cmb_category bound to that list, and the Ist amounts should refresh when the selection changes. After the dialog closes, the line and its budget should notify so their sums and totals update. A test should pin down that cancelling the line editor restores the planned period amounts.